The day list of the todo calendar does not show the todos of the chosen period. The "WarnList" data it reuses from the calendar holds todo counts per day, not the todos themselves, so the cards and the "共N项" total come out wrong. The list should show every todo of the period, whatever its state, and a total that matches the calendar's counts for those days.

Today PagePlan.RebuildPage loads DsCount through WinSrv.ItemWarnGet("WarnList", …) when it is null. It filters that table on item_warndate between strFirst and strLast, builds a card per row, and counts rows.Length. That only works if WarnList returns todo rows. DsCount is really a set of per-day counts (item_warncount), and it may be the calendar's table covering whole weeks, not just this period. So the list shows count rows instead of todos. I will correct the field's comment to say what DsCount holds.

I will keep DsCount as the source of how many todos there are. I sum item_warncount over the days from dteFirst to dteLast, both ends included and compared as yyyy-MM-dd strings, because the table can span more days than the period. Then I fetch the todos themselves with the "WarnPeriod" query as one page sized to that sum, in states 1, 2 and 3, so done todos still appear. The total uses rows.Count. I still need to check how the server handles a page size of 0 when the period is empty, and whether the date format matches item_warndate. A test should add a todo on a mid-month day, open the day list, and check that a card appears with a matching total. Todos marked done should still be listed.